Several names in the configuration accessors are unclear. getStrukturPfad2 doesn't say that it returns the structure export path, and the single-letter parameter c hides its meaning. The names should say what they hold, so that callers and maintainers can read the code without guessing.

Right now getStrukturPfad2 returns config.Dateipfade.StrukturExportPfad. The trailing "2" only sets it apart from getStrukturPfad and says nothing about what the path is for. I'm renaming it getStrukturExportPfad so it matches the field it reads. getExportCsvDatei calls it in this file, so that call changes too. Other callers elsewhere in the project probably exist, and I need to search for them, because a stale call would break the build.

In getKontoDatenfeld the parameter c becomes index. The behaviour doesn't change: it still indexes config.KontoDatenfelder directly with no bounds check. The same cleanup fits the view model's GetKontoDatenfeld and the vague local names in the export code, such as v1 and split, which become zeilen and herstellerkonto. This is a pure rename, so no new test is needed. The existing tests should still pass, and the export CSV path should still be built the same way, as the export path plus the structure name plus ".csv".